When a person's record includes a rosta whose type code is 4, its name shows up in the wrong category of the generated text. It is appended to the "aghmari" list rather than the "mostaghim" list. Type 4 names should be collected into the mostaghim text so the report groups rostas correctly.

Inside the loop over the rows of Bit, each row's RostaTypeCode decides which text variable gets that row's Rosta_Name. For type 4, the branch tests and appends to RoztaAghmariText. That looks like a copy-paste slip from a neighbouring branch. Type 4 is meant to be the "mostaghim" category, so those names end up mixed into the aghmari string and the mostaghim string never receives them. The fix is to point the type 4 branch at RoztaMostaghimText, keeping the same first-item and separator logic. The first name is assigned directly, and later ones are joined with " ، ".

I should check the other RostaTypeCode branches to confirm which code feeds RoztaAghmariText and that none of them also writes to the mostaghim text. A test should cover a person with two type 4 rostas plus an aghmari one. Both type 4 names should appear joined in the mostaghim text, and only the aghmari one should remain in the other.